Saving the options dialog crashes in ordinary cases. A cleared cost box, or a currency symbol longer than one character or placed after the number, makes saving throw. A cleared proxy port box, or any port above 32767, does the same, although ports run up to 65535. Importing a resolve file also fails on read-only files. A line with only one column quietly ends the import, and the user is never told. Saving should accept any cost the dialog itself displays and treat empty boxes as zero. Valid high ports must be kept and shown correctly. Imports should skip malformed lines and report real errors.

When saving, the cost box is trimmed and its first character is dropped before decimal.Parse runs. That only works if Load wrote a one-character symbol in front of the number. A symbol like "kr" or "€" after the number makes Parse throw, and an empty box makes Remove throw. The proxy port goes through short.Parse. That throws on an empty box and on anything above 32767, even though the key filter lets any digits through. So a user with a proxy on port 50000 cannot save at all.

For the cost, I'll stop cutting characters and parse the trimmed text with NumberStyles.Currency against m_currencyFormat. That is probably the same format Load uses to write the box, so whatever symbol and position it produced will read back. "$0.125" still gives 0.125. An empty trimmed box becomes 0 instead of an exception. NumberStyles needs System.Globalization, so I still need to check the usings.

For the port, the obvious fix is to widen Options.ProxyPort. But that type is probably what gets stored, and changing it would ripple into persistence. I'll keep the short. I'll parse the text as a ushort and store it with an unchecked cast, so 50000 keeps its bits. Every reader then has to cast back to ushort. Load does that when it fills txtProxyPort, and the code that builds the WebProxy must pass (ushort)tOptions.ProxyPort. Otherwise it would hand a negative port to the constructor. Other readers of ProxyPort still need a look. An empty port box stores 0.

The import opens the file with FileMode.Open and no access argument, which asks for read/write. A read-only file therefore can't be opened, so I'll request FileAccess.Read. Inside the loop, a line with only one column throws on cols[1]. A first column shorter than two characters makes Substring(1, Length - 2) throw. The empty catch then hides the error and silently drops the rest of the file. I'll add rows only when cols.Length > 1 and cols[0].Length > 1, so bad lines are skipped and reading carries on. A first column of exactly two characters gives an empty name, which Substring accepts. The catch will now show ex.Message with Program.APP_TITLE, so failures that are not about line shape are no longer swallowed.

Tests should pin down these cases:
- Saving "$0.125" gives 0.125, and an empty cost box gives 0.
- A currency format with a trailing or multi-character symbol round-trips through Load and save.
- An empty port gives 0.
- Port 8080 is unchanged.
- Port 50000 is stored, shown again as "50000" on Load, and passed to WebProxy as 50000.
- A resolve file containing a one-column line and a one-character first column imports every other line.
- A read-only resolve file imports.
- An unreadable file produces an error box rather than silence.